In the probe report, the exclusion flags for the Fin1 and Fin2 rows do not follow what the user excludes in the layer. When a user excludes Fin1 or Fin2 for a probe, the report still shows that value as included. So the report disagrees with the layer, and someone reading it can take a rejected value as valid. Excluding Fin1 or Fin2 for a probe should mark exactly that row as excluded. Excluding the whole probe should still mark every row. The report's notes should describe how each row is actually keyed.

Each IsExluded property works the same way. It returns false when the probe has no Ige. Otherwise it returns true if the whole probe is excluded, through GetProbeState, or if one parameter is excluded, through GetParamState with a SoilProbeParams key. For most rows the key matches the property name. IsExludedFin1 and IsExludedFin2 differ: they ask about SoilProbeParams.Fi1 and SoilProbeParams.Fi2, not Fin1 and Fin2. The summary above them even records the Fin1 half of this mismatch as a known quirk, next to CkdDniis reading Ckd.

This is probably the cause of the bug. If the layer stores the exclusion under the Fin1 or Fin2 key, the report looks under a different key and never sees it. So the per-parameter check stays false, and only a whole-probe exclusion makes these rows show as excluded. The fix is to make both properties pass SoilProbeParams.Fin1 and SoilProbeParams.Fin2 to GetParamState. I could instead remap the keys on the writing side, or make GetParamState treat Fi1 and Fin1 as the same key. But that changes behaviour for every other caller of those keys, and the report is the place that reads the wrong one. Keeping the key equal to the property name also removes one trap the summary warns about. The companion note on StrCn2 now treats CpoB2 as an alias of Cn2, which suggests that aliasing between keys is handled in the enum itself. I still need to check how Fi1 relates to Fin1 there before I rely on that.

The rest of each property stays the same. The null check on Ige still short-circuits to false. GetProbeState still wins over any single parameter. The other rows keep their keys: Ckd, Fikd, Cnn and Finn for the DNIIS rows, and Cn1, Cn2 and EdAl. So the summary has to drop Fin1 from its list of mismatches and keep the others.

Other places probably need the same fix. Any value property for Fin1 or Fin2, built like StrCn2, that still checks Fi1 or Fi2 would show or hide the value inconsistently with these flags. The same goes for any template or grid that binds these rows. I need to search for every use of SoilProbeParams.Fi1 and Fi2 in the report code and decide for each one whether it really means the Fin parameter. The doc comment on StrCn2 also has to match its real keying, and that is what the companion edit addresses.

A test should build a probe attached to an Ige and exclude only the Fin1 parameter. IsExludedFin1 should then be true, and IsExludedFin2 and the Cn1 and Cn2 flags should stay false. The mirror case for Fin2 should also hold. Excluding the whole probe should make both flags true with no parameter exclusions. A probe with no Ige should give false for both. If Fi1 remains a separate key, a case that excludes only Fi1 would show whether the report still reacts to it, which is worth deciding on purpose.